When a tool-driving test gives up waiting for a screen or state, it fails vaguely: one test gets null back and trips a later NullReferenceException or assertion, and the other keeps its own copy of the polling loop. A stalled tool should fail clearly, naming the step where it stopped.

Today each test class keeps a private polling helper. In the authentication test it calls the delegate up to 300 times with a 100 ms sleep, which is 30 s, and then returns null. The caller then dereferences null, so the failure points at the wrong line and says nothing about what the tool was waiting for. The other test calls a Wait with a step number, probably a similar private helper. I want one public static Wait on ToolHost. It takes a step number, polls with the same 300 × 100 ms budget and throws a TimeoutException saying the tool did not reach that step in 30 s. Throwing beats returning null because the test then stops at the stall itself.

Both test classes switch to ToolHost.Wait and lose their local copies, along with their now-unused System.Threading usings. ToolHost in turn needs that using. Step numbers only label the message; they don't have to be in order. For instance, step 20 waits on the model before steps 5–8. The class constraint stays, so predicates that return a bool still map to an object or null. A good test pins down two things: a delegate that never yields a value throws TimeoutException with the step in the message, and one that yields a value returns it as soon as it is non-null.